Saving the cloud folder path touches the path text box from the background worker that runs the save. It trims the text, checks the folder with the cloud, and writes the text to the config file. Reading or writing a WinForms control off the UI thread can throw cross-thread exceptions or save an inconsistent value. The save should behave the same but never touch the control from the worker.

SavePathCloud(object obj) runs on a worker. The object parameter and the UpdateLoading/KillLoading calls suggest a background thread behind a loading form. Today it assigns txtPathCloud.Text to its own trimmed value directly, then reads txtPathCloud.Text again twice: once for _cloudProcess.ExistFolder and once for the WriteValue call that saves SystemConstant.Path. The failure branch already marshals its message box and focus change through Invoke, so the method half-respects thread affinity. The assignment and the two reads are the gaps. Each is a cross-thread control access that the debugger flags and that can misbehave at runtime.

I'll do the trim and read-back in one synchronous Invoke that writes the trimmed text back to the editor and captures it in a local path. The worker then uses only that string for the existence check and the config write. One snapshot means the value checked is exactly the value saved, even if the user edits the box while the check runs. A test should show that a path with surrounding spaces is saved trimmed and the box shows it trimmed, that no cross-thread exception occurs, and that the nonexistent-folder branch still saves nothing.